The remote client no longer builds, because the shared enums it depends on were renamed. Log levels are now upper-case, and the FC3 control type has a new member name. This file needs to compile against the new names and behave exactly as before. Hostname selection for tunnel targets must not change.

Two references in this file point at enum members that no longer exist under those names. The catch block that shows a configuration load error logs through Logger.LogWriter.Log with LogLevel.Error. The tunnel-target projection passes a flag to GetHostname, and that flag is true only when the device's ControlType equals ControlType.meltelio_fc3_connect and the SSH server's NameHost starts with "10.". The enums were renamed elsewhere. The TextEnum table now lists FcuE3 as "FCU E3", so I map the old FC3 member to FcuE3 and the log level to LogLevel.ERROR.

This is a mechanical rename. Nothing else in the condition changes: the "10." prefix check, the ControlType comparison and the lookup into sshServers all stay as they are. I still need to confirm that FcuE3 really is the same device the old name meant, because otherwise the hostname choice would shift without anyone noticing. A test should check that an FcuE3 device behind a "10." server still gets the alternate hostname, and that other control types do not.